The constant that holds the saved DLL's file name is spelled SAVE_FLIENAME, with "FILE" transposed. It is used when the downloaded BLOB is written to disk and in both the success and failure lines written to the log file. The misspelling makes the code harder to read and search, and it looks careless to anyone maintaining this downloader. Please correct the identifier's spelling everywhere it appears in this file. Behaviour must not change: the same file name, "AutoRunCard.dll", is saved under the same path, and the log messages keep the same text.

Right now the class declares a const string SAVE_FLIENAME with the value "AutoRunCard.dll", next to FILE_NAME and PROJECT_NAME. It is read in three places. In DownLoad it is joined to strOldPath to build the FileStream path where the BLOB bytes from column 11 of the reader are written. It is also concatenated into the two log lines appended to strLogName, one ending in "Successful！" and the other in "Fail！ Result:" followed by strComment. Nothing goes wrong at runtime. The only issue is the transposed letters in the name.

The fix is a plain rename to SAVE_FILENAME, leaving the value as it is. I keep it as a separate constant and do not fold it into FILE_NAME. FILE_NAME holds "AUTORUNCARD.DLL" in upper case and is probably used to match the database record, while the saved file uses mixed case. The two values differ and should stay separate. Because it is a private const inside this class, the rename cannot reach other assemblies, and the compiler will flag any use I miss. I'll still search the file for the old spelling so that none is left behind.

Edge cases are small. The value, the path joining with "\\", and the log message text all stay exactly as they are, including the missing space before "Successful！" and "Fail！". Fixing that spacing would change the log output, and this task is a rename only. There is little to test beyond a build. If I check anything by hand, it is that a download still writes C:\MES_API\AutoRunCard.dll and that the log line reads the same as before.